The logged "SQL exec" text for parameterized commands often still contains raw parameter names instead of their values. A parameter is only substituted when a space or comma follows it, so one that ends the statement, sits before a closing parenthesis, or ends a line is left as-is. Also, the helper that lists table names from the command text reports "UPDATE" or "DELETE" instead of the real table name for those statements. Both problems make the diagnostic logs misleading when tracing queries.

Right now the expanded SQL starts as a copy of cmd.CommandText. For each parameter I replace the name followed by a space, and the name followed by a comma. Anything else after the name is missed: a closing parenthesis as in VALUES (@a,@b), a line break in a multi-line command, or the end of the string. The match needs a delimiter after the name so that @T does not also hit @TS. I keep that and add ")", "\r" and "\n" as further delimiters. For the end of the text I append a single space to the builder, so a trailing parameter now has a space after it. Then I print the builder with ToString(0, Length - 1), which drops that extra space again. The quoted original CommandText in the message stays as it is. The builder always holds at least that space, so Length - 1 never goes negative. A name followed by a tab or a semicolon is still not replaced.

The table-name helper splits on FROM and JOIN, skips pieces that start with SELECT, and takes the first word of each piece. For "UPDATE Items SET ..." there is no FROM, so the first word is UPDATE. For "DELETE Items WHERE ..." it is DELETE. I skip those leading keywords and take the next word. I use FirstOrDefault and filter out nulls, so a piece with no words no longer throws on an empty array.

Tests should cover: a parameter at the very end, one before ")", one before a newline, the output having no extra trailing space, and UPDATE/DELETE commands giving the table name.